The font-height confirmation handler is harder to read than it needs to be: it wraps an equality test in a negation and casts the slider value to byte before handing it to the glyph painter. It should read plainly, with the confirm/revert behaviour unchanged, as part of a wider cleanup of redundant casts.

Today the handler compares fontHeightSlider.Value with currentFont.getHeight() through a negated equality. When they differ, it asks for confirmation. On Yes it sets the height on currentFont with a byte cast and also casts the value to byte for glyphePainter.setHeight. The negation is just an inequality written the long way, so I turn it into a direct inequality. The test and its two outcomes stay the same.

The cast on the painter call is worth thinking about. currentFont.setHeight keeps its byte cast, which suggests it takes a byte. Dropping the cast for glyphePainter.setHeight only compiles if that method accepts the slider's int, so I need to confirm its signature first. If it does, the only difference is when the slider range goes beyond a byte, because then nothing wraps on that side anymore. I still need to check the slider's Maximum. A test should confirm that declining the prompt keeps the old height on both font and painter, and that accepting it updates both to the same value.